NPC citizens steer straight toward their follow point, so they cut across the road and ignore the turns of the sidewalk. They should stay on the sidewalks and walk around corners, such as where a side street branches off, instead of crossing open ground.

Right now AICharacter takes the offset to FollowPoint, zeroes it inside the stop distance, and otherwise hands its normalized direction straight to GTAThirdPersonCharacter.Move at CurrentSpeed. Nothing makes the walker respect walkable areas, so citizens cut across the road. I want pathing that follows the NavMesh in the agent's areas, much like the player's MoveToPoint does. So I'm adding a required NavMeshAgent but turning off updatePosition and updateRotation, because Move must keep driving the transform. Each step outside the stop distance I sync nextPosition to the transform and, when isOnNavMesh and SetDestination succeed, use desiredVelocity with y flattened. Otherwise I fall back to the straight line, so a character off the mesh still moves.

The agent's area mask has to limit citizens to the sidewalk area, and that is probably set up in the demo scene or prefab. That needs a look. The test builds a side street so there are two corners. It then steps citizens from both sides for many frames and checks that every position samples onto the sidewalk area within 0.5.